Several identifiers in the particle and effect code are misspelled. Examples are GetPostitionByItemCoords, EmmitBuubles, EmmmitBackLayer1 and EmmitLigtning. The typos make the code harder to search and read, and they invite further mistakes when people call these methods. Fix the spellings consistently across every caller and every comment that mentions them, with no change in behaviour.

In this controller, the private helper GetPostitionByItemCoords converts grid coordinates to local space. It is used by the code that starts a flying task particle and by the code that starts the points animation. Dolphin and FieldParticlesController each have their own private helper with the same misspelling. FieldParticlesController also exposes EmmitBuubles, EmmmitBackLayer1 and EmmitLigtning, which Tile, BackItem and Cannon call. In this file, the fix is simply to rename the private method and its two call sites to GetPositionByItemCoords. Because the method is private, nothing outside the class depends on the old name here.

The public renames in FieldParticlesController matter more. Every caller has to be updated together, and I still need to grep for remaining references, because a missed one will fail to compile. I am keeping the "Emmit" prefix, since renaming the whole family to "Emit" would touch far more code than these typo fixes. Doc comments that cite the old names are updated too. The only real test is that the project compiles and the effects still appear in the same places.